The editor tests have two near-identical tests that each open a copy of the "editor" sample, go to the employees grid at row 1, column 4, type "75", check the cell and discard. One covers Backspace and Delete. The other covers control characters such as the ones Shift+Enter and Shift+Backspace send. Fold them into one test so the setup is not duplicated and the suite opens one fewer editor window. Both behaviours must still be checked.

Today BackspaceAndDeleteWhileTypingEditTheTypedText types "75" into cell (1,4) and presses Back twice, expecting "7" and then "". It then presses Delete and expects the cell to stay "". AControlCharacterTypedIsNotAddedToTheCell repeats the same setup of CopySample, ShowEmployees and the cell position. It types "75\r\b" and asserts the cell still reads "75". Only that last step differs, so I'll merge the two into one test and give it a name that covers both behaviours: BackspaceDeleteAndControlCharactersWhileTypingEditTheTypedText.

Order matters. The control characters have to go in right after "75" and before any real Backspace. The check then proves that "\r\b" typed as characters left "75" untouched, and is not confused with the Keys.Back handling. If the characters did leak into the cell, the later Backspace asserts would probably catch it too, because they expect "7" and then "". I'll keep the comment explaining that Shift+Enter and Shift+Backspace reach the grid as these characters, and keep "Discard Changes" at the end so the sample isn't changed. No production code changes.